The offers scene never gets an interstitial ad controller of its own. That means nothing shows interstitial ads there after a drop container's doubled-reward flow. There should be one controller for the whole scene, and it should keep track of when it last showed an ad so ads are paced properly.

In the offers installer, the cell popup binds VideoWatchSaver as a single instance along with the video-or-dublons window. Below that, DoubleRewardManager is bound to its window, which offers a drop container's reward again in exchange for a video. Nothing in the container provides an InterstitialController here. Any code that wants one either cannot resolve it or never triggers an interstitial. I add the binding right after the double-reward window with BindInterfacesAndSelfTo<InterstitialController>().AsSingle(). The pattern matches VideoWatchSaver, so consumers can inject either the concrete type or its interfaces. AsSingle keeps one instance for the scene, which is what lets the last-shown time persist between requests. Transient bindings would reset that time each time. The type comes from Survival.Helpers, so that using has to be added too.

It still needs checking whether some parent or project context already binds InterstitialController, because a second binding could lead to ambiguous resolution. The comment on the double-reward binding should also say what the controller is for. A test should resolve InterstitialController twice from this installer and assert both calls return the same instance.